In the animation editor, adding actions or frames through the menu has no test proving the lists reflect the additions. Adding an action should list it in order and select it. Adding a frame to the selected action should list and select that frame and show it in the OpenGL display. Without coverage, regressions in this basic editing flow go unnoticed.

The existing tests drive the editor through the Ui helper, using Ui.Click on a named menu handler with a name supplied via Ui.Name, and then read back controls by type with Ui.All. What is missing is a check that the menu handlers for adding an action and adding a frame actually update the UI. The action list lb_action should hold the added names in insertion order with the newest selected. The frame list lb_frame should then show the new frame, and the OpenGLBase displayer should be the very frame object stored in the model.

I'll write a test using the same helpers rather than calling into the model directly, because the point is the wiring between the menu, the lists and the display. The test starts with a fresh XAnimation. It adds "stand" and "run" and checks both the order and that "run" is selected. It then adds "f1" and confirms that the frame lands under "run", the currently selected action. Assert.Same pins the displayer to the exact instance at animation.actions["run"].frames["f1"], not just an equal copy. No production code needs to change if the behaviour already holds.